Waypoint distance, bearing and ETA lag one GPS fix behind, because they are worked out from the previous position rather than the fix just received. Also, tapping to add a waypoint when no waypoint is active leaves navigation idle until the user picks one by hand. Navigation data should reflect the current fix, and the first added point should become the active target.

In the position-update handler, when the route has waypoints, CalculateWayPointValues is passed currLat, currLon, currCOG and currSOG. At that point those fields still hold the previous fix, while posShip carries the new one that SetNavText then displays. So the waypoint values always trail the displayed position by one fix. I'll pass posShip's Lat, Lon, Cog and Sog when posShip is non-null and fall back to the curr fields otherwise, so a null fix behaves as it does now. I'm not moving the assignment of the curr fields earlier, since other code in the handler probably relies on them still holding the old fix.

In the add-waypoint action, a WayPoint is appended but nothing becomes selected when SelectedWayPoint is null. In that case I'll make the appended point the SelectedWayPoint, set its Selected flag, and reset LastDistanceToWayPoint to positive infinity so any arrival/passing logic starts fresh. An existing selection stays untouched. Tests should check the values against the new fix, and check that only the first point added without a selection becomes active.